The FixedJoint blocks in UnityEngineBlocks compare `instanceHasValue` against a local `hasValue` that is always true. This adds noise without adding logic. The guard should read plainly, with the same behaviour, across all these generated-style blocks so they are easier to maintain.

In this block, `In` sets `hasValue = true`. It casts `FixedJointIn.Value` with `as` to a FixedJoint and computes `instanceHasValue`. When that is false it fires the "Error" trigger and returns. Otherwise it tests `instanceHasValue == hasValue` before assigning `instance.name` from the string-cast `nameIn.Value`. Because `hasValue` is constant true, comparing against it is the same as testing `instanceHasValue` directly. Even that test is always true once the early return has run. I could drop the `if` altogether, but that would change the block's shape more than needed. Keeping `if (instanceHasValue)` stays closest to the current form and to the sibling blocks.

The sibling FixedJoint blocks for tag, name output, tag output and hideFlags have the same pattern and get the same edit. Other similar blocks probably need a look too. Existing behaviour should be pinned by tests. A null or mistyped joint input should fire "Error". A valid joint should get its name set, including null when `nameIn` is null. A non-string name input should still throw.